In the weapon shop, a stat's upgrade button stays clickable when that stat has already reached the weapon's maxUpgrades, and a purchase still goes through. Players can buy one level beyond the cap. Upgrades should be offered and sold only while a stat is still below maxUpgrades.

The preview code in ShopManagerNew sets each stat button's interactable flag with `level <= maxUpgrades`. The comment says this is deliberate and that PurchasingWeapon uses the same bound, and it does: its "level limit not reached" check is also `<=`. So at a level equal to the cap the button stays live and the purchase path accepts it. That is an off-by-one against the meaning of "max". Fixing only the buttons would still leave the purchase path open. Both checks need to become a strict `<`, and the comment should be reworded to match, so the UI and the purchase logic agree.

The existing shop test currently pins the old behaviour. It sets Range to max and expects that button to be interactable. I'll redo it to cover the three cases around the bound: Range at max−1 stays interactable, Damage at exactly max is disabled, and Accuracy at max+1 is disabled.